The level-mode ultimate skill keeps its own use counter, which starts at 3 and is saved separately. It should draw from the same R prop count the player already holds, so both places show one number and a use spends from one balance.

AppData carries a separate skillNum field that starts at 3 and is loaded from the save under "skillNum". SkillInfo reads it to show the count, decrements it when the ultimate is used, and checks it for zero to decide whether a use came from an ad. AppData also has R_propNum, which probably tracks the same R prop elsewhere. That gives the player two counters for one item, and they drift apart. I'll point SkillInfo at R_propNum in Refresh, in the use path, and in the ad-statistics check. Then I'll drop skillNum and its load call outright instead of keeping it in sync, so no stale copy remains.

Old saves will still hold a "skillNum" entry. With the load call gone it's just ignored, and any leftover balance is lost. That seems acceptable, but the save-writing side and any other readers of skillNum still need a look so nothing breaks when it disappears. A test should show that using the skill lowers R_propNum by one and that the displayed text matches it. It should also confirm that the ad statistic is counted only when R_propNum is zero or below.